Creating vertical and horizontal framing dimensions fails when the collected references include beams. The beam references carry no edge, and the dimension routines assume the first reference in each direction always has one, so placement stops with a null reference error instead of producing a dimension. The branch that collects those beam references also does not hand its list back at that point. Framing views with beams should get their vertical and horizontal dimensions like any other frame, without the command failing partway.

Right now the reference collection code has a branch that walks the beam items and adds each one as a PointAndReference built from XYZ.Zero, the item and the label "Beam". After filling refs, that branch just closes its block without returning. Control falls through to whatever follows, so the beam list is not returned from there. I still need to look at what follows to be sure whether it overwrites refs, returns something else, or fails to compile. Either way, the fix is to return refs as soon as that branch has built it.

The second problem is in the three places that build the provisional offset line: two vertical blocks and one horizontal block. Each one dereferences allFacesByDirection.First().Edge.Point directly. A PointAndReference made from a point and a reference, like the beam ones, probably has no Edge, so once the beam references are actually returned, the first element can be edge-less and Edge.Point throws. I'll make the edge access null-conditional and fall back to the item's GetOrigin(). That method already exists on the type and probably returns the stored point. I'm choosing this over skipping edge-less items or filtering the list first, because GetReferenceArray still needs those references to build the dimension. The point is only used to seed an unbound line, and the comment there says it is only for computing the offset distance. Any point on the reference keeps the same behaviour for edge-based items.

The edge case I'm wary of is that beam references are stored at XYZ.Zero. If a beam is first in the list, the provisional line runs through the model origin, one unit back along the host direction. That can shift the computed offset compared with using a real face. I'll check how the offset is derived from that line before trusting the placement. Items that do have an Edge still resolve exactly as before.

Tests should cover three things. First, collecting references for a frame with beams returns the beam entries. Second, vertical and horizontal dimensioning succeed without exceptions when the first reference lacks an edge. Third, frames without beams produce dimensions identical to today's.